AVEDEV with three arguments returns a bare placeholder object instead of the mean absolute deviation, so spreadsheet-style use gets no usable value. DAYS360 with the US method also applies its end-date-31 rule under the wrong start-day condition, which skews day counts. Both should match the usual spreadsheet results.

AVEDEV(object, object, object) just returns a new object(). I want the average of the absolute distances from the mean, counting only arguments that read as numbers. I'll convert each argument with ObjToDoubleA into a double?, which probably yields null for anything not numeric, and use LINQ's nullable Average, which skips nulls. That needs System.Linq. For the distance I'll use a lifted comparison rather than Math.Abs, since Math.Abs takes no nullable and I would otherwise have to filter first. A null value then produces a null deviation, and Average drops it too. If every argument is null, the mean is null and the result is null rather than an exception. A test should pin (1, 2, 6) to 2 and check that a non-numeric argument is left out of both the mean and the deviations.

In DAYS360 the US branch moves an end date on the 31st forward one day only when start_day > 30. The US rule applies that move when the start day is before the 30th, so the comparison should be start_day < 30. A test should cover an end date on the 31st with a start day before the 30th.